When PowerPoint is the host application, opening a document by its ODMA name does not work. The name is never resolved through the document system to a local file. PowerPoint should download the document and open it, as the other supported Office hosts are expected to do.

In the default branch of the host switch, the code creates a PowerPoint.Application with Version "16.0" and then calls Presentations.Open on sFile. Nothing gives PowerPoint a way to turn an ODMA name into a real path, so a document that lives in the document system cannot be opened. The fix is to register a resolver on PowerPoint.Presentations.OdmaManager before any Open call. The resolver builds a JoinNowFileTransfer for the name using Common.CurrentUser and Common.ActiveEnvironment. On ODMA_DOWNLD_OK it returns the transfer's FilePath.

If the download fails, the resolver returns the original name rather than throwing. That leaves it to Open to handle an ordinary path or report the failure. It also keeps plain file paths working. The manager is a static hook, so it has to be set before the first Open. A test should check that an ODMA name opens the downloaded local file, and that a failed download falls back to the original string.